The aggregation server's node manager has picked up clutter that makes it harder to read than it needs to be. The logger is built from a pointless interpolated string. A local list has a misleading name, since it holds item indexes, not results. Status codes are compared and built through needless uint casts. A bare byte literal stands in for the named "no events" EventNotifier value. I'd like this cleaned up with no change in behaviour: event subscriptions must still come back as BadAttributeIdInvalid, and EventNotifier reads must still report the node as having no event source.

The constructor passes $"{PathUtils.GetCurrentFilePath()}" to Log. That interpolation wraps a single string and adds nothing, so the call can take the path directly. In CreateMonitoredItems, the list named eventResults holds the positions in itemsToCreate whose AttributeId was EventNotifier and was then set to 0. After the base call, each of those positions is forced to BadAttributeIdInvalid. The name reads as if the list held results, so I'll call it eventItemIndexes. The check inside the loop casts StatusCodes.BadAttributeIdInvalid to uint both for the comparison with errors[errLoc].StatusCode and for the new ServiceResult. The constant already compares against StatusCode and already feeds the ServiceResult constructor without the casts, probably through the SDK's implicit conversions, so I'll drop them. I'll confirm it still compiles and picks the same overload.

In the Read post-processing, any non-null EventNotifier value is replaced with (byte)0. EventNotifiers.None says the same thing by name and is still a byte, so the value stored in the DataValue keeps its type. I'll adjust the nearby comment to match. I'm not touching the loop bounds, the null checks or the errLoc < errors.Count guard with its else branch. Only the names, literals, casts, the interpolation and the comment change.

The same tidy-up reaches the other files: the Log construction in NamespaceURICacheSerializer, the hard-coded build path in NamespaceURICache's logger, int.MaxValue in place of the literal limit, a redundant IEncodeable cast, a CustomNodeManager2 cast in the model-change helper, and misleading local names in the lifetime count calculation. A test for this file should check that an EventNotifier monitored item still comes back as BadAttributeIdInvalid at its own index and leaves the other items alone. It should also read the EventNotifier attribute and check it returns a byte 0 of the same type as before.